When the consumption machine returns more than one frame in a single serial read, only the first frame is handled. Everything after it in the buffer is discarded, so later events and replies in that read are lost. Every complete frame in a read should be processed in order, so that no machine responses go missing.

Today the handler checks sGlobalComRetHexStr once. If it starts with "AA" and holds at least 16 hex characters, the handler reads the function code at positions 10–11, dispatches on it, and then sets the buffer to empty. When the device packs two or more frames into one read, the frames after the first are thrown away. The frame carries its own length in bytes at hex positions 4–5, so the next frame's start can be found. I want to turn the single check into a loop. After each frame is handled, the buffer becomes whatever follows that frame's length, doubled to get hex characters.

I use the length field rather than searching for the next "AA", because "AA" can occur inside payload data. There are edge cases. A length of zero would never advance the buffer and would loop forever, and a length equal to or longer than the remaining buffer leaves no next frame. In both cases I clear the buffer, which ends the loop. A tail that does not start with "AA" or is shorter than 16 characters also ends the loop. A test should feed two concatenated frames and check that both are dispatched. It should also check that a frame with a bogus small length terminates.